When a FillError handler is attached, the bridge's data-table fill swallows every error and returns an empty or partial table. That includes database failures such as an unknown column, which should surface. Only row-load errors the handler was told of should be absorbed; anything else should roll back and be thrown. Two related problems also need fixing. Schema loading should honour the configured schema type rather than always using mapped. A failed commit should still release the connection before its error is passed on.

Today the fill path first loads a schema for text queries, hard-coded to SchemaType.Mapped. It then fills the table inside a bare catch. The catch only rolls back and rethrows when OnFillErrorEvent is null. So with any handler attached, an error that never went through FillError is silently dropped, for example an OdbcException from a bad statement. The caller gets an empty table instead. The FillError contract is narrower than that: the adapter raises the event for a failing row and throws e.Errors only if the handler does not let the fill continue.

I'll have the FillError relay remember e.Errors in a field, after it calls the user handler. The catch then captures the exception and swallows it only when a handler exists and the exception is that same object. Every other exception rolls back and is rethrown. Comparing by reference is better than filtering on exception type: a type filter would guess at which failures are per-row, while this ties the decision to exactly what the handler was shown. The schema call should use the _schemaType the instance is configured with, not the fixed Mapped value. In the commit path, if the rollback runs I'll put it in a try with a finally that disposes _conn. That way a failing commit, or even a failing rollback, still releases the connection before the error goes up.

The interface comment on OnFillErrorEvent should say it covers errors in a row. A test should cover both sides. A value like 1e40::numeric overflows Decimal, so it should reach the handler as an OverflowException and leave zero rows. A query on a missing column should still throw OdbcException with a handler attached.